The polygon ROI properties on BlobAnalysis and DepthImageHeightCalculator hand the managed Core.Polygon2i straight to the native library, with no interop conversion. Every other ROI shape (rectangles, for example) goes through a dedicated interop struct. Polygon ROIs should cross the native boundary the same way, so the marshalled layout is controlled and the public Polygon2i API stays unchanged.

Right now the PInvoke declarations BlobAnalysis_getPolygonRoi, BlobAnalysis_setPolygonRoi, DepthImageHeightCalculator_getRoiPolygon and DepthImageHeightCalculator_setRoiPolygon take Polygon2i from BraviLio.Core directly. The getter passes it by ref and the setter by value. The rect ROI, by contrast, already uses VisionRect2i. Marshalling a public Core type directly ties its memory layout to the native side, and that coupling is fragile. I'll change these four extern signatures to take VisionPolygonInt. After that, neither NativeMethods file needs the using BraviLio.Core directive, so I'll drop it. I should check that nothing else in those files still refers to Core types.

The wrappers have to change too. Each PolygonRoi / RoiPolygon getter should build an empty VisionPolygonInt, let the native call fill it through ref, and return ToPolygon2i(). Each setter should pass new VisionPolygonInt(value). I'll also rewrite the comments that currently describe the direct path. A test should round-trip a polygon through each property and confirm the points come back identical. It should cover an empty polygon and one with many vertices, since the interop struct's handling of variable-length point data is probably where mistakes would show up.